The download page view, and several other launcher views, are harder to read than they need to be. Image sources are cast to ImageSource wherever they are assigned. Single-use temporaries such as image1, image2, version1 and version2 exist only to be handed on one line later. Elsewhere, names are misspelled or misleading: "tiks", a doubled "tempTemp", an installer path called an updater path, and a name box called a count field. I want these views cleaned up so the intent is obvious to the next reader, with no change to what the launcher shows or does in any game state.

In the download page view, the method that refreshes the UI for a game's state builds a new Image for each state and assigns it to UpdateButton.Content. The states are NO LICENSE, NOT INSTALLED, INSTALL, INSTALLED and UPDATE. Every Source assignment casts a field such as _noLicenseImageSource, _installButtonSource, _upToDateImageSource, _updateRequiredSource or _installGameDisabledSource to ImageSource. The later switch over UpToDate and NotOwned goes further. It stores the Image in image1 or image2 before assigning it, and stores the result of MasterLauncherApp.GameHandler.GetGameVersion(_game) in version1 or version2 before passing it to GetGameVersionString. None of these temporaries is read again.

The casts are noise as long as those fields are already declared as ImageSource or a subtype of it. I need to check each declaration before dropping them. If any field is typed as object or something wider, removing its cast stops the build, and that field's declaration would need tightening instead. Assuming the declarations are fine, Source can take the field directly. One cast, on _updateRequiredSource, also has a stray space, which is a sign these lines were copied around rather than written with care.

For the temporaries, I assign the new Image straight into UpdateButton.Content. I also pass the GetGameVersion call directly into GetGameVersionString when setting VersionInformationTextBlock.Text. The order of work stays the same: the image is still built before the content is set, and GetGameVersion is still called exactly once per visit to each branch. The rest of the UpToDate case is untouched. That covers IsEnabled being set to false, the visibility settings, the reset of _downloadFromWebRunning, and the goto case WrongVersion. I could have pulled the repeated "build an Image and disable the button" pattern into a helper. I'm holding back because a helper would change the shape of every branch at once and make it harder to check that nothing shifted. This pass should only remove clutter.

The same sweep covers other views. In the client assignment view, _tiksUntilReenabling… becomes _ticks…, and _computerDataByButton becomes _clientDataByListEntry because its keys are ClientListEntry objects, not buttons. A local named button becomes listEntry, and localVersionInformation and newGameType are inlined. In the play area, _tempTempPlayAreaName loses its doubled prefix. In the play area assignment control, activeCountField becomes editedNameBox, targetArea becomes targetNameBox, and canChangeBox becomes isSameBoxClickedAgain, which says what the flag actually means. In the client launcher save handler, pathToUpdater becomes pathToInstaller to match PathFinder.GetPathToClientLauncherInstaller. These are private fields and locals, so every use has to be renamed in the same pass. I still need to search for any XAML or reflection-based reference before relying on the compiler alone.

Edge cases are few because behaviour should not move. I need to make sure each inlined expression is evaluated where the temporary used to be, not earlier or later, and that nothing else read image1, image2, version1 or version2. Within these branches I see no other use. The goto into WrongVersion keeps working because a goto case jump does not depend on which variables are declared between the case labels.

A test should pin down that for each game state the view still produces the same GameStateTextBlock text, the same image source on UpdateButton, the same IsEnabled value and the same visibility on ValidityTextBlock and VersionInformationTextBlock. For the INSTALLED path, it should check that the version text comes from GetGameVersionString applied to the game's current version. A clean build is the other half of the check, since it confirms both the cast removal and the renames.